Several public and private member names in the charting and studies code are misspelled: "Drfault", "Propery", "Commited", "Idenity". This makes the members hard to find by search and awkward to call. Correct the spellings everywhere they are declared and used, with no change in behaviour.

In the study properties handling in ChartWindow, I call studyPropResult.GetAllDrfaultPropertyValueChanges() to queue each default-value change into the composite undo step. I also call AreThereAnyDefaultProperyValueChanges() to choose between the "Change Study Properties and defaults" and "Change Study Properties" undo names. Both methods are declared on the study's properties-dialog result type and carry typos. The Study type also has ImbueIdenity, and another chart file has OnSymbolEntryCommited.

This is a pure rename. I keep the method bodies as they are: they return myDefaultChanges and test its Length against zero. In this file I update only the two call sites. The declarations and the other callers need the same rename in one pass, or the build breaks. Because the Study members are public, I still need to search the whole solution for other callers. Anything that binds by name through reflection would also need a look. No test should change, since the composite action and its names stay the same. Compiling cleanly is the main check.